Practice and essay tests are not yet handled the way they should be in the app, and only the quiz has UI test coverage. A practice should run on its own timer from the moment it is joined. Leaving it early should ask for confirmation and warn that results will not be saved. It should offer to finish by itself once every question is answered, and it should end when its time runs out. An essay should accept typed and recorded answers and should let a failed submit be retried. The finish offer must also never interrupt a user who is still typing a text answer.

The UI tests for jobs currently cover only the quiz. The helper that opens a test's details has the title "Quadratic equations: quiz" hard-coded. `Next` takes a number and builds "Question N" from it. The quiz scenario answers its text question fourth, in order, and then goes on to the attachment on question 5. That order never exercises the case where the last open question is a text answer. It is also the case most likely to go wrong once a finish prompt appears automatically when everything is answered.

The need comes from treating practice and essay tests as homework-like. The item routing now checks `CommonScheduleType.Homeworklike` rather than only `Homework`, so these types reach `HomeworklikeTestItemVm`. Their in-test behaviour has to match that. The timer counts the test's own duration from joining, not the days the test stays open. Leaving asks "Results will NOT be saved!". Answering everything raises the "You have time left…" prompt without the only-once notice. Running out of time ends the test with an alert and shows the results. I want tests that pin each of these down, not just the happy path.

I am generalizing the helpers rather than copying them. `OpenDetails` takes the title, with the quiz's title as the default so the existing tests keep their meaning. `Next` takes the text to wait for plus an optional button, because essay questions carry names like "Reading" rather than "Question N". The quiz also needs to step Back to question 4. The retry loop around the input throttle works the same for Back, so one helper serves both.

In the quiz I move the text answer to the end. I skip question 4, attach the photo on 5, go Back and type there. I then wait about 1500 ms and assert that no "Are you sure you want to finish" text is on screen. That pins down the rule that the automatic offer stays away while the text is being edited.

The practice scenarios follow. First I join, check a timer matching 00:19 or 00:20, press back, confirm, and land on TestDetailsPage. Then I rejoin, answer all three questions, and expect the prompt to arrive on its own with "Results will be uploaded. Continue?". After that come a 3/5 result and a stored result from `ListTestResultsForSelf(Practice)`. The timeout case shortens the practice's `Duration` in `CampusApi.Store.Current` to 15 seconds. That store is shared with the other tests, so I restore the original value in a finally block. The case then expects the "Test is ended!" alert and a 1/5 result.

The essay scenario types an answer, records audio through the microphone and stop controls, and waits for the m4a file name. It then sets `FailingPath` to the submit endpoint before accepting the automatic finish. An alert should appear, then Retry. `FailingPath` is cleared right before Retry and again in finally, so a failure midway cannot break later tests. At the end I check two "In review" rows. I also check on the server side that the first applied question's text and the second one's single attachment came through. Fixtures for these two tests, and the fake server's support for a failing path, probably still need a look.